The Veldaria sync calls in this class (room sync, room uploads, room types, booking sync) each hard-code their web service address. Sibling classes do the same, and they do not even agree on the host or the .asmx path. A site that needs a different endpoint, such as a test server or a relocated service, cannot be pointed there without rebuilding. All of these calls should read one configurable address, so every Veldaria request goes to the same place. They should also use the shared Veldaria service proxy types rather than a per-project copy.

Right now every method here builds its own client the same way. It creates an `EndpointAddress` from a literal service URL, applies `InternetSettings`, and constructs a `VeldariaSyncSoapClient` with `thisAppBase.GetBinding(...)` fed the same literal. That pattern repeats in the general sync call, in the two `thisSetRoomsRequest` paths and in the room-type upload. The room-type code also spells out `DalroBex.VeldariaSync` for the client, the request, its authentication sub-objects, the room type array and `ThirdPartyResponse`. The booking sync result is typed against that namespace too.

The problem is partly duplication and partly drift. The literals have already diverged. This file points at one host with `Sync.asmx`, another class uses `SyncService.asmx`, and others use entirely different hosts. Nothing guarantees that a site's traffic all reaches one service, and changing the target means editing code in many places. On the type side, one sibling file already aliases `thisVeldariaSyncRequestPropertyAuthentication` and similar names to `AppBase.VeldariaSync`. So the proxy evidently lives, or is meant to live, in AppBase, and the `DalroBex.VeldariaSync` copy is the odd one out.

I want one accessor, `GetVeldariaUrl()`, that every call site uses for both the endpoint and the binding. I plan for it to sit on `clsAccessVeldaria`, which becomes a `partial` class so the helper is defined once and shared across its files. The same change drops the COM `Guid` attribute and the unused `System.Windows.Forms` import from that declaration, and that still needs a look to confirm nothing relies on the attribute. Another option the code suggests is a class-level constant with the right URL. That would fix the drift but still need a rebuild to retarget, so I prefer a method that can read configuration. I also considered keeping one local per method and passing it to both calls. That saves little, because calling the accessor for the endpoint and again for `GetBinding` keeps each call site a one-line substitution, as long as the method returns the same value each time.

Edge cases follow from that. `GetBinding` probably picks security mode from the URL's scheme. If the configured value were missing, empty or malformed, both the binding and `EndpointAddress` would fail or mismatch, so the accessor should fall back to a sensible default rather than return nothing. It also has to return identical strings on back-to-back calls, or the binding and the address could disagree. Error handling stays as it is, because each call remains inside the existing `try` blocks that fill `thisError`.

Beyond this file, every other Veldaria caller needs the same substitution so no literal URL survives. Every `using DalroBex.VeldariaSync` and every fully qualified reference has to move to `AppBase.VeldariaSync`. In files where plain `VeldariaSync.` prefixes were resolved through the old namespace, a `using VeldariaSync = AppBase.VeldariaSync;` alias keeps them compiling. The old service reference inside this project then probably has to go, or the type names will clash. The project reference to AppBase's proxy needs checking as well.

A test should show that with a configured address, each sync entry point builds its client against that address, and that the binding matches its scheme. It should also show that an unset value yields the default. A build check should confirm that `ThirdPartyResponse`, `thisSetRoomTypesRequest` and the booking sync result all bind to the AppBase types.